Several cache accessor methods in WcfDataService.Code store their result in a throwaway local variable and then immediately return it. This adds noise and makes simple accessors harder to scan. They should return the value directly, with behavior unchanged.

Right now GetProjectImportCache, the multi-tenant import cache accessor and GetAdminImportCache all follow the same pattern. Each returns an injected cache field early when one is set. Otherwise it builds a cache, assigns it to a local named res, and returns res on the next line. The project and admin variants call GetDatabaseCache, with projectExists for the project case and false for the admin case. The multi-tenant variant constructs a DbCache over LoginService.TenantAdminConnection with CacheTimeout. The local carries no meaning and is never inspected, so I will collapse each pair into a single return.

Nothing else in these methods moves. The early-return checks, the arguments passed, and the comment explaining that admin progress stays at tenant level all stay as they are. GetSession in another file has the same redundant local, so I will tidy it the same way for consistency. Because this is purely structural, existing tests of these accessors should pass untouched. At most, a check should confirm that the injected cache is still preferred and that the fallback path still yields a cache.